The transform class no longer builds. It refers to periodicity, symbol type, real-time field, period description and notify priority values by short names such as Intraday, EndOfDay, Tick, Composite and LastTradeDTTM, and those names do not match the members the shared enumerations actually expose. Sibling classes have the same problem and are being brought in line at the same time. The class should compile against the current enumerations and behave exactly as before: the same default and downgraded periodicity, the same composite skips, the same recent-bar windows and the same symbol key strings.

Today the class uses member names on enuPeriodicity, enuSymbolType, enuField, CPeriod.enuCPeriodDescription and enumNotifyPriority that the enumerations probably no longer define. The preference loader defaults to Intraday with compression 5 when real-time is authorized and to EndOfDay with compression 1 when it is not. It also rewrites a saved intraday setting to end-of-day when authorization is missing. Elsewhere the class skips composite symbols, checks Tick next to CPeriod.IsTimeBased, reads LastTradeDTTM for the last trade time, and builds a symbol key string from a Select Case over the symbol types.

The cause is a naming mismatch, not a logic fault. The sibling files use the prefixed forms: enuSymbolTypeComposite, enuSymbolTypeFund, enuPeriodMinutes, enuPeriodInvalid, enuSuccess, enuServiceAll. That probably reflects how the enumerations are declared now. So I map each stale name to its counterpart. Intraday becomes enuPeriodMinutes, EndOfDay becomes enuPeriodDaily, EndOfWeek becomes enuPeriodWeekly and Tick becomes enuPeriodTicks. Each symbol type X becomes enuSymbolTypeX, and LastTradeDTTM becomes enuFieldTradeTime. Lantavan becomes enuRegular, and eHighest becomes enuHighest1. The names Lantavan and enuHighest1 are unclear to me, so I still need to confirm in the enum declarations that these are the intended equivalents before relying on them.

I could add aliases to the enumerations under the old short names, or cast integer literals. Both would leave two vocabularies in the code base, and the other classes are already moving to the prefixed names. A plain rename in each file keeps one naming scheme and leaves every comparison, IIf and Select Case structurally untouched. That makes review a matter of checking the mapping and nothing else.

The edge cases are about stored and derived values, not control flow. Periodicity and Compression are saved to the INI as numbers through goIni.SaveData, so existing user files keep working only if enuPeriodMinutes and enuPeriodDaily carry the values the old names stood for. That needs a look at the enum values. The symbol key strings must not change, because the sibling key builders produce "Fund", "Stock" and so on for the same types and these keys probably share a cache. I keep the literal strings and the Format fallback in Case Else as they are. The recent-bar check should still use a 7-day window for minute and daily data and 60 days for weekly. Any other periodicity should still leave bRecentBar untouched. The composite early exits and the Continue For must stay exactly where they are.

The other classes that reference these enumerations need the same treatment. That includes the symbol-key builders, CProcessUtils' base-period fallback and CDataServer's login, connection and reload paths, and those are being updated alongside. Anything else in the project that still uses the short names will surface as a build error and gets the same mapping.

A test should pin down the following. The project builds. With real-time unauthorized, a saved minutes periodicity loads as daily with compression 1 and is written back. With it authorized, the defaults are minutes and 5. The symbol key for each type yields the same string as before and matches what the sibling builders produce. The recent-bar windows of 7 and 60 days still apply to the right periodicities. Time-based and tick periods still ask oData.DataLoadDonePC directly, while other periods go through their base period.